When the game scene runs under the host, trick-time start and stop events show up nowhere. Cash-outs are already printed, but a trick time beginning or ending, and whether it succeeded, leaves no trace. The host log should report both, including the success outcome, so runs can be followed.

BuildGameScene creates the "Game" object, then takes the EventManager from BinderSettings.Instance.Model. On it, it registers two handlers, for SnPlayerCount.KOnManDropEvent and KOnManDropPlayer, which log "[CASH OUT]" lines. Those cash-out notices are a view the scene has and the source does not, so the host stands in for them. Trick time has the same gap: "OnStartTrickTime" and "OnStopTrickTime" are raised, and with no listener nothing appears. I am following the existing pattern and adding one more registration for each event, so the host view stays in one place.

I use the string event names directly because I don't know of a constant for them. The delegate types must match the signatures the game raises with: a plain Action for start, and an Action<bool> carrying success for stop. That still needs a check, because a mismatch probably fails when the event is dispatched. I also update the comment to cover trick time. A test should confirm that a started and stopped trick time logs "[TRICK TIME] start" and then "stop, success=…" with the right value.